The client sends settings changes to the server under message type names that the server doesn't know. Examples are the music and sound toggles, avatar selection and language change. The server probably sees these under different names, so a settings change may never be recorded on its side. The client's names need to match what the server expects. The launch test should confirm that switching music off actually arrives at the server, not only that it is saved locally.

Today the music button sends OBJ_toggle_music with 1 or 0, and the sound button sends OBJ_toggle_sfx. The avatar screens use UpdateClientAvatar in one place and MSG_TYPE_SELECT_USER_AVATAR in another, and the language screen calls RequestSetLanguage2 as an RPC. The server expects MUSIC_STATE, SFXAMB_STATE, SET_USER_AVATAR and CHANGE_LANGUAGE, so I am switching each call site to those. The two avatar senders collapse onto the same SET_USER_AVATAR type. The enum entries themselves probably need the new names too, and I still need to check that nothing else refers to the old ones.

The launch test covers the music toggle but only checks the in-memory flag and the serialized PlayerSave file, which says nothing about the wire. LaunchFixture builds the GameServer with a Log that drops every line. I am replacing that discard with a ConcurrentQueue, because the server logs from its own threads while the test polls. The fixture now has to assign Server in its constructor so the Log can point at the queue. LaunchTests then takes the fixture through the constructor instead of ITestOutputHelper, and the Xunit.Abstractions using goes away.

The new assertion uses TickUntil, since the send isn't awaited, and waits for a received line containing "<- MUSIC_STATE" that ends with " 0", meaning music is off. This depends on how the server formats its log lines, which is probably "<- TYPE value", and I should check that against the server. Checking the value as well as the type keeps a wrong payload from passing.